The range check on the type index behaves backwards. Out-of-range indexes are accepted on most gateways, and gateway 6 without a forced sale is the one that rejects them. This contradicts the documented rule. Only gateway 6 without a forced sale, or allowAnyType set to true, should skip the check; every other case should reject an out-of-range index with error 593.

The guard throws GatewayException 593 when the index is outside the bounds of base.Active.P() and the bypass clause is false. Today the bypass is written as the negation of "gateway 6 and not forced sale", ORed with allowAnyType. That inverts the gateway part of the condition. Any gateway other than 6, and gateway 6 with a forced sale, skips the range check. Gateway 6 without a forced sale and without allowAnyType is the only case that enforces it. The comment above the guard describes the opposite, and that opposite is the intended behaviour. I drop the extra negation so the bypass reads "(gateway 6 and no forced sale) or allowAnyType". I leave the rest of the condition alone and do not restructure it, which keeps the fix minimal.

Tests should cover four cases. An out-of-range index on a non-6 gateway with allowAnyType false throws 593. The same index on gateway 6 with a forced sale also throws. Gateway 6 without a forced sale does not throw here, and neither does allowAnyType true. The following "NULL" name check probably looks the type up by index, so I still need to check how it handles the out-of-range indexes the bypass lets through.